On the schedule info client events, automatic postback is tied to the wrong event. When the owning WebScheduleInfo reports that its active-day events are registered, adding an activity posts back to the server, but changing the active day does not. The active day change should be the event that posts back under that condition, and adding an activity should stay client-side. Otherwise server handlers for active-day events never get their round trip.

Today IsAutoPostBack returns true only when the index equals ScheduleInfoClientEventIndex.ActivityAdding and the owner, cast to WebScheduleInfo, says ActiveDayEventsRegistered(). The guard asks about active-day events while the event it checks is adding an activity, so the rule is bound to the wrong slot. The fix is to compare against ScheduleInfoClientEventIndex.ActiveDayChanged. I keep the enum comparison rather than a bare number, because it stays tied to the event name even if someone misreads the clientNames order. I keep the && short-circuit as it is, so the cast to WebScheduleInfo still runs only for the one matching event. The summaries on IsAutoPostBack and on the constructor need to name ActiveDayChanged instead of the adding event.

The sibling client-events class has the same rule, written with a literal index 2 and a comment saying ActivityAdding is the only hook that may post back. That becomes index 1 with matching comments. I still need to confirm that the enum value and position 1 both really point at "ActiveDayChanged" in the clientNames arrays. A test should pin down four cases. ActiveDayChanged returns true when events are registered and false when they are not. ActivityAdding now always returns false. Any other index returns false without throwing, even when the owner is not a WebScheduleInfo.